The update-candidate row breaks on library histories that are not perfectly formed. If the remote history for a definition comes back empty, or has no entry for the version the user currently has, loading the row throws instead of showing "no updates". The same happens when building the warning questions before an action if the candidate has no downstream list. Such a row should load quietly: no updates offered, nothing selected, and the action prompt still built. Right now a single odd history or a missing downstream list can break the row.

There are three ways this view model can throw today. First, `highestVersion` is `MetaDataHistory?.Max(h => h.Version) ?? 0`. The null-conditional covers a null history, but `Max` on an empty sequence throws instead of returning 0. That breaks the doc comment's promise that an unloaded history means "nothing newer". Second, when there is no modification, the load path disables the entry for the starting version with `metaDataHistory.FirstOrDefault(...).IsEnabled = false`. If the history has no entry matching `revisions?.FirstOrDefault()?.Version ?? 0`, that dereferences null. Third, the code that builds confirmation questions calls `Cand.Downstream.Select(...)` with no null-conditional on `Downstream`. The following `?.Where` and `?.ToList()` suggest a null was meant to flow through, but the first call throws before reaching them.

For `highestVersion` I'll use `Select(h => h.Version).DefaultIfEmpty().Max()` so an empty list gives 0. That keeps the `?? 0` for null and matches the comment, which I'll update to say "null or empty". For the disable step I'll look up the current entry first and only set `IsEnabled` when it exists. A history without the starting version has nothing to protect from a no-op rollback. For `Downstream` I'll add `?.` so a null yields a null `containerNodes`, which the existing `containerNodes != null && containerNodes.Any()` check already skips. I'm not adding try/catch around these calls, because that would hide real errors and leave the row half-initialised.

With an empty history, the `SelectedMetaData` expression then runs against `highestVersion` 0. I still need to confirm that every branch ends at null there. The test should load a candidate at version 5 against a history lacking 5 and expect `UpdatesAvailable` false and `SelectedMetaData` null. It should also load a history returned as a list containing only null and expect `MetaDataHistory` empty, with the same two outcomes. Probably nulls are filtered out before they reach this code, which is worth checking.